When a cockpit is placed by holding the mouse, the game only checks that the clicked cell is empty. A cockpit is larger than one cell, so it can land on and overwrite a part beside or above it. A cockpit should only be placed where its whole footprint is free.

In the holding branch, the code tests `vehicle.elements` only at the cell under the cursor, using `position.x - vehicle.origin.x + xOffset` and `position.y`. If that cell is 0, it goes on to place a centre, provided `hasCentre` is false. The cockpit takes that cell plus the one to its right, the one above, and the diagonal one. A part in any of those three neighbours passes the check and then gets covered. I'll require all four cells to be 0 before placing. I'm writing the four tests inline in the existing condition rather than adding a helper, to keep the fix small. I'll add a comment that says why four cells are checked.

The `+1` indices can go past the array edge when the cockpit is placed at the right or top edge. I still need to check whether the caller already rules out those positions. For the test, I'll place a cockpit for player two where the clicked cell is empty but a neighbouring cell holds a part. The test should assert that the part's value, 5 at `elements[9, 0]`, is unchanged and that `hasCentre` stays false.